The mode for adding a new record has three names across the forms and plugins: Create, AddNew, and SingleView for work orders. This is confusing, and a caller can set a value the receiving form doesn't handle, so nothing gets saved. All adding screens should use one add mode.

In the account settings form, varCurrentMode defaults to TheCurrentMode.Create. The OK handler's Select Case treats Create as the add path. Both the Create and Edit branches call GenerateAccount(False). frmReceive sets Create before showing the dialog. Elsewhere, frmNetworkAddEdit uses AddNew, ctrlUserAddEdit and the workstation audit use Create, and ctrlWorkOrderAddEdit uses SingleView. That last name doesn't describe adding at all. I'll move every one of them to a single Add member.

I prefer renaming over keeping the old names as aliases. If the separate names stay with different values, a form that checks for one will silently ignore the others. The work order control even notes that any other mode saves nothing. With Add replacing them, the compiler should flag any reference I miss. The enum definition itself still needs a look, along with any other callers that set CurrentMode.

A test should check two things. First, the account dialog opened without a mode still behaves as add. Second, opening it from the add link and pressing OK with valid criteria produces an account the caller then adds.